The railroad switch code has confusing local names. In GetDirections, the lambda parameter over possibleLinks is called `connection` even though it is a link and not a Connection. SetConnected also uses a throwaway `link` local. Tidy both so the code reads clearly, without changing behaviour.

In GetDirections, the code filters possibleLinks by whether their LinkedConnections contain `from`. It then maps each one to its opposite connection. The lambda parameter is named `connection`, so a reader sees `connection.OppositeConnection(from)` and may think it is a Connection method. It is really a link's method. Renaming the parameter to `link` makes the types obvious. In SetConnected, the SingleOrDefault result is stored in a local `link` and then copied straight into `linked`. Assigning directly removes the redundant step. The query and its two Contains checks stay the same, as does the BoardSwitch.Refresh() call after it.

This is part of a wider readability pass across the railroad code. Other spots get the same treatment: `switch_` becomes `switchNode`, `currentSemaphore` becomes `currentPoint`, and the unnecessary `(object)` casts go away. Nothing here changes semantics, so existing tests should keep passing. If tests exist for GetDirections and SetConnected, they already pin the behaviour. If not, they should at least check that `linked` is null when no link matches.